The daily mission panel builds its description-with-progress text by gluing string pieces together inside a formatting call, which is awkward to read and to adapt, for example for translation. The whole "description (done/total)" layout should be one readable pattern, and what players see must not change.

In the info panel, `MissionDesText.text` is set by `String.Format("{0}{1}", ...)`. The first argument is the mission description from `DailyMissionManager.GetMissionDes`. The second is a string built by concatenating " (", `dmd.completeCounter`, "/", the result of `GetMissionCompleteCount`, and ")". Because the format string and the concatenation each hold half the layout, the real shape of the text is split across two places and is hard to see or adapt.

I'll move the whole layout into the format string, "{0} ({1}/{2})", and pass the counter and the required count as separate arguments. The output stays byte-for-byte the same: both ways format the integers with the current culture, and a null description becomes an empty string in both. Nothing else in the method needs to change. A test should check that a description with counter 2 and total 5 renders exactly as "Desc (2/5)", with a single space before the parenthesis.